In the register synchronization code, the gift-card matching step holds its result in a variable whose name, itemsCompatives, is a misspelled mix of English and Portuguese. Its neighbours in the same code use plain Portuguese names. Rename it so the code is easier to read and search, with no change in behaviour.

The gift-card step cross-joins the local giftCard rows with giftCardServidor and keeps the pairs where order number, cashier code and equipment serial agree. A remote record that matches several local rows comes out once per match. If that result is non-null and has any elements, it is turned into a list and each item is cleared for re-export: the export date is emptied and the flag set to "N". The result variable is named itemsCompatives, which is misspelled and mixes two languages, so it reads badly and is hard to search for. I'm renaming it to itensCompativeis, in line with the Portuguese names used around it and with the same naming cleanup being done in the other synchronization methods.

This is a rename only. The declaration, the null-and-count check and the ForEach all take the new name, and nothing else in the logic changes. Existing behaviour stays as it is, including the duplicate yields and calling Count() before ToList(). No new test is needed beyond confirming that the project builds and that existing synchronization tests still pass.